The guide controller uses placeholder names for several private fields and one parameter. There are timeTemp and timeTempMax, tempvec and tempSize, and a boolean named iss that is passed into closeTalking and closeTalkingFinish. None of these says what it holds. A reader has to trace how each one is used to learn that it paces the typewriter text, stores a UI element's position and scale while that element is pulled over the guide overlay, or decides whether planeBack gets hidden. Please rename them so their purpose is clear. The behaviour must stay exactly the same. Similar vague names in other scripts are being cleaned up alongside.

GuideControl keeps a float timer that starts at -0.3f. In Update it grows by Time.deltaTime while isRun is set and the current guideProgress has an entry in talksList. Each time it passes 0.1f it resets to zero and talkStrIndex moves forward by one character. That is the typewriter effect, so the pair becomes typingTime and typingTimeMax. The reset to zero when the next guide step begins refers to the same field and gets the same new name.

setTargetParent stores the target's original parent, its anchoredPosition3D and its localScale before it moves the element under guideNode.parent and sets its scale to one. setTargetParentOld puts all three back. The parent field is already called oldParent, so the position and scale fields should follow that pattern as oldPosition and oldScale. A reader then sees that the three values are restored together. tempvec suggested a scratch vector, which this field is not.

The bool iss travels from closeTalking through the DOTween OnComplete lambda into closeTalkingFinish. There, true means planeBack.SetActive(false). I am naming it hidePlaneBack after the one effect I can see it cause. The else branch does something else. I should look at that branch before I settle on the name, to make sure "hide" is not misleading about the false case. I am not inverting the flag or splitting it into two methods. Either one would change how call sites read, and this change should be a pure rename. The parameter has to be renamed in both methods and inside the lambda. Otherwise the lambda would refer to a name that no longer exists, and the file would not compile.

Every renamed field is private and the one other renamed name is a parameter, so nothing outside this class can refer to them. Callers of closeTalking pass the flag by position, so their code stays the same. One check is still needed: if any caller uses a named argument iss:, that call breaks. I also need to look for SendMessage or reflection that uses these names, although that is unlikely for private members. Unity serialises only public fields or ones marked [SerializeField]. These fields have neither, so no inspector data is lost. The same kind of cleanup goes into HitNumControl, where temp becomes velocity, and EnemyStudyFlush, where isTrue becomes playerEntered.

No behaviour changes, so there is nothing new for a test to pin down. The goals are that the project compiles and that the guide works as before. The text should reveal at the same pace after the same initial delay. A highlighted element should return to its original parent, position and scale. planeBack should be hidden only when true is passed. A manual run through one guide step that highlights a target and then closes with true should confirm all of it.